The game's test project carries two copies of the same test helpers. The services tests keep their own fake-interface class and their own local HTTP server in their base class, while the VelroLix tests and the game helpers have a separate local server and a separate `Fake<T>`, each with different conventions. Tests in different folders cannot share doubles, and a fix to one copy does not reach the other. The services tests should run on the single shared fake and the single shared local server, with no change in what each test checks.

Right now the services test base defines a `Fake : DispatchProxy` whose `Of<T>` takes pairs of member name and fixed value. Keys are raw method names, so a property has to be written `get_IsReady` and a return is a constant. Every call goes into `Calls` under a lock. The same base also defines a `LocalServer` built on `HttpListener`. It hands the raw `HttpListenerRequest` to the answer function and records each request as a string, "METHOD path?query body", trimmed. Elsewhere there is a `LocalServer` that records `Request` records (method, path and query, cookie, content type, body), and a generic `Fake<T>` whose answers are functions of the arguments and which matches a property by its bare name.

I want one set. The generic fake and the record-based server hold more information, so they become the shared ones in the `Game.Tests` namespace. The services-only classes go away. Keeping the older string-recording server alongside the other would let the two drift further apart. The services base keeps a thin `Register<T>(out Fake<T>, answers)` that builds the shared fake through `Fake<T>.Of` and registers the proxy in `Boot.Registry`. That preserves what `Fake.Of` did for these tests, since registration was the point of it here.

In this test file every `Fake.Of` becomes `Register`, and the answer tables change shape. `("get_IsReady", true)` becomes `("IsReady", _ => true)`, and the constant values for `GetMainHostUrl`, `LocalizationLink` and `GetGameModel` become lambdas that ignore their arguments. The shared fake first looks up the exact method name and then, for getters, the name without `get_`, so the bare property names resolve. Its `Calls` list now takes a lock too. Background server threads can reach the fakes, and assertions on `soft.Calls`, `hard.Calls` and `logout` should not race with them.

The server's callback now gets a `Request` instead of an `HttpListenerRequest`. The expired-session test switches from `request.Url.AbsolutePath` to `request.PathAndQuery`. These are only equal when there is no query string. That holds for `/expired` as long as the XML loader does not append a cache-buster or session parameter to that call. I still need to check this, because otherwise the test would quietly take the malformed-XML branch instead.

`Requests` becomes a queue of records, so the assertions that compared strings map each one through `ToString()`. On the shared `Request` I give `ToString()` the old format, method, path and query, then body, trimmed at the end. That way "GET /xml/loc.php", "GET /logout.php" and "POST /login act=login" keep their exact text. The ordered comparison in the first test still sorts those strings, so request arrival order does not matter.

The tests themselves should pin the behaviour down. The localization test should still see exactly one GET for the localization file. The quit test should still see exactly one logout request before `Application.IsQuitting`. The restart test should still record only `RespondToSoftRestartInstruction` on the soft responder and nothing on the hard one. The login test should still see its three requests. If any of these start failing after the switch, the cause is a mismatch in the new answer keys or in the request text format, not a change in game behaviour. The `GameTest` base that boots the game probably moves to its own file as part of the same tidy-up. Anything else that used the removed helpers, such as `Click` in the old base, still needs a look for other callers.